On the end screen, pressing the Android back key while the rank-up (level up) screen is showing quits the end menu, when it should be handled by the rank-up screen itself. The rank-up screen also needs to be ready before it is first shown. Back should act on whatever the player is looking at.

Today EndMenu.AndroidBackButtonClicked always calls QuitButtonClicked(null). The rank-up screen is not on the menu stack, so the menu system sends the back key to EndMenu even while RankUpMenu is visible over it. The player then gets thrown out of the end screen instead of dismissing the rank-up overlay. I could push RankUpMenu onto the menu stack, but it is a child overlay owned by EndMenu and opened through its OnRankUpMenuShown and OnRankUpMenuDismiss events. The simpler route is for EndMenu to check whether m_rankUpMenu's GameObject is active and, if so, pass the back key to m_rankUpMenu.AndroidBackButtonClicked and return.

RankUpMenu probably needs that method, and also an Init that sets up its state. I will call m_rankUpMenu.Init() from EndMenu's setup, just before the event subscriptions, so the overlay is ready whether or not it has woken. A test should show that back with the overlay visible leaves the end menu open, and that back without it still quits.